The message read and write paths in the session class use throwaway local names such as arg, arg2 and arg6 for the length bytes and the key-transformed bytes. The names say nothing about what each value is, so the framing is hard to follow. Which byte is the high half of a length? Which value has already gone through writeKey? Reviewers debugging wire-format issues have to reconstruct this by hand. I want these locals named for what they hold, with exactly the same bytes read and written in the same order, so the framing code reads on its own.

In readMessage2, four signed bytes are read one after another and combined into a 32-bit length, most significant first. Each byte is masked with 0xFF before shifting. The locals are called arg through arg4. On the send side, when getKeyComplete is true, the command byte is passed through writeKey and written. Then the length is split into a high byte (length >> 8) and a low byte (length & 0xFF), each keyed and written. Then every body byte is keyed and written. A later branch writes a zero length the same way. All of these use names like arg, arg2 and arg5, so the reader can't tell a keyed command from a keyed length half or a keyed body byte.

The cause is only naming, so I'll rename and leave everything else alone. In readMessage2 the locals become lengthByte1 through lengthByte4, numbered in read order, which is also significance order. In the send paths they become keyedCommand, keyedLengthHigh, keyedLengthLow and keyedByte. I'll reuse keyedLengthHigh and keyedLengthLow in both the data branch and the zero-length branch, because they mean the same thing there. They sit in separate if-blocks, so the scopes don't clash. I won't pull the length-writing into a helper, even though the duplication invites it. That would change structure in a change meant to be a pure rename, and it would touch the writeKey call order, which must stay exact because the key state probably advances on each call.

The types and casts stay as they are. The length halves are still stored as int and cast back to sbyte on write. The read bytes are still sbyte and masked with 0xFF. The expressions are unchanged, so sign extension and the read and write order are unaffected. I need to check that none of the new names shadow a field or another local in the same methods. length and i already exist, but the new names don't collide with them in the lines I'm touching.

A round-trip test should pin down behavior. It should frame a message with getKeyComplete both true and false, including an empty body and a body whose length bytes are at least 0x80. It should then check that the byte stream is identical to the stream before the rename. On the read side, it should feed four bytes with high bits set into readMessage2 and assert the decoded length.